The cell evaluator factory in CellFormatters does not line up with the matrix report types in NormeRex.Data.Xml. It switches on matrix types, field types and sample-table replicate settings using names that do not match the schema's values. As a result it probably does not build, or it picks the wrong evaluator. Each report cell should get the evaluator that fits its matrix kind and the replicates option chosen in the protocol. Unsupported combinations should still fail with the same clear messages, including the hint that points users to an XY Replicates Average transform.

Today the factory picks an evaluator in two steps. It first switches on the matrix type, and for fields on the field type. Endpoint-style and numeric-field matrices go to CreateEndpointEvaluator, non-numeric fields to CreateFieldEvaluator, XY-like matrices to CreateXYEvaluator, and array matrices to CreateArrayEvaluator. Each helper then switches on the sample-table replicates setting. Several of the member names it uses for all three enums do not correspond to what the generated schema types offer. Those names are NonNumeric, Well, XY, ScanL1WL2WArray, PoolRepsWithNoSpread, ListAll, ListAllInSeparateRows, PoolRepsWithStandardError and PoolRepsWithPredictionInterval. The unqualified SampleTableReplicates in the helper signatures is also not the schema's replicates enum, which is MatrixTransformAnalysisMatrixReportContentsSampleTableReplicates.

I don't want to add a hand-written mirror enum and a conversion layer. I'll bind the factory directly to the schema type through a using alias named SampleTableReplicates. That way the helper signatures and the XML comments keep reading naturally, and there is one source of truth. Then I map each old case onto the schema's vocabulary by meaning. Pooling without spread becomes Average. Listing all becomes List. The separate-rows case, which feeds the flagged and consistency-checked formatters, becomes First. The standard-error case becomes VerifyAllEqual. The schema has nothing that corresponds to the prediction-interval case that non-numeric fields use for DistinctValueCellEvaluator. So I add a Distinct member to the schema enum, alongside RuntimeConstants, and use it there.

Matrix types need the same treatment. Both String and Text field types are non-numeric, so both go to the field evaluator. Kinetics, Spectral and ZFocusScan produce XY data and go to the XY evaluator. Scan becomes the array case. Note that Scan already existed in the old code but was routed to XY. I need to be sure that the schema's Scan really is the array-shaped kind, because getting this wrong quietly changes what the reports show. Any field type other than Numeric, String or Text still breaks out of the switch and reaches the final ArgumentOutOfRangeException, as before.

The error behaviour must stay the same. For fields, Average still has no case and falls through to the NotSupportedException built with the "Field" label, so I'll update the summary comment to use the new name. For XY, anything other than List or First throws, and AddHintIfNecessary appends the transform hint only for Average. The inline comment there needs the rename too. RuntimeConstants has no case in any helper. It ends up in the NotSupportedException paths for field, XY and probably array matrices, with no hint. I still need to check what the endpoint helper does after its switch for anything unmatched. Its trailing comment says that path serves only Endpoint and numeric Field matrices.

Other code has to follow. Whatever builds the value passed in as sampleTableReplicates must now supply the schema enum. Every other consumer of the old names needs a look, probably including the XY table formatter's display types and the SAAM message construction in the flagged formatter, which live in neighbouring files. Adding Distinct to the schema enum also means the XML serializer will accept that value, so I should confirm that nothing writes a protocol value the rest of the product does not understand.

Tests should cover the routing table. Each matrix kind combined with each supported replicates setting should yield the expected evaluator class. Average on a String or Text field should throw NotSupportedException. Average on a Kinetics, Spectral or ZFocusScan matrix should throw with the XY Replicates Average hint, while VerifyAllEqual on the same matrices throws without it. Scan with First should yield DuplicateCheckedCellFormatter, and Distinct on a field should yield DistinctValueCellEvaluator.